The per-additional-info totals use inverted names. The array called "income totals" feeds the outgoing series, the outgoing pie slices and the budget-overrun colouring in the totals sheet. The array called "expense totals" feeds the incoming series and slices. Anyone reading the aggregation or display code is misled about which array holds what, and a future edit could easily wire the wrong one. Rename both arrays everywhere to say outflow and inflow, matching how the charts, pie and sheet already use them. Every figure, chart and colour must stay exactly as it is.

The aggregation builds two jagged arrays per period level, from index 0 (day) to index 6 (whole range). Each holds one two-dimensional block per additional-info kind, sized by the number of bands and Ledger.AddInfoData[i].Count + 1. The extra column catches entries whose AddInfo value is the 32767 sentinel, which the pie code later labels "(未入力)". The day level is filled straight from Ledger.MoneyData. Week and month are summed from days, quarter from months, half-year from quarters, the fiscal year from halves, and the whole range from years into row 0.

The trouble is the names. Wherever they are read, AddInfoIncomeTotals goes into outSeries and outSlice and is compared against the budget to pick ColorNegative. AddInfoExpenseTotals goes into inSeries and inSlice. The second filling branch in the aggregation, guarded by kind == 1 || i2 == 0 && kind == 3, writes into the array named for expense, yet every consumer treats that array as money coming in. The data path is consistent. Only the labels are backwards, and that is a trap for whoever touches this next.

I could swap what the two arrays hold and keep the old names, but then every consumer would need flipping too. That touches more logic, and one missed spot would silently change a chart. Comments explaining the inversion would also work, but they leave the trap in place. A pure rename is the cleaner fix: AddInfoIncomeTotals becomes AddInfoOutflowTotals and AddInfoExpenseTotals becomes AddInfoInflowTotals. Which array gets filled, and from where, stays identical. Outflow and inflow also avoid reusing the words of the plain IncomeTotals and ExpenseTotals arrays, which are separate and keep their names.

The change has to be complete. That means the field declarations, the allocation of the outer arrays, the per-level allocations, the day-level filling in both loops over MoneyData, and each roll-up step. Outside this file it covers the graph series, the pie slices, the totals sheet including hasValue, the budget colouring and the line chart. Because these are private fields, the compiler will flag any reference I miss. Even so, I will search the whole project for the old names, in case a string, comment or similarly named local still mentions them.

No edge case changes behaviour here. The sentinel column, the empty-band handling in the sheet, the PendingIndex to PendingCount window and the row-0 accumulation for the whole range all keep their exact index arithmetic. The one real risk is a typo that crosses the two arrays at a single site, for example an out series reading the inflow array. The compiler will not catch that, because both arrays have the same type. So I will check each rewritten pair to make sure the outflow name lands exactly where the income name was, and the inflow name where the expense name was.

A test should lock in that nothing visible moves. For a ledger with known entries, including sentinel AddInfo values and the account case where i2 is 0 and kind is 3, the per-level totals in both arrays should match the values produced before the rename. The outgoing chart series and pie slices should equal the outflow array, and the incoming ones the inflow array. Budget overruns should still turn red in the same cells.